The doc comments in CuttingPattern still refer to members by old placeholder names such as gclass137_0, bool_0, method_0 through method_3, method_5, int_0 and int_1. Those names no longer exist, so a reader cannot match the comments to the fields and methods. The comments should name the members that are actually there.

The class has already been given readable member names: parts, crosswise, changed, fixedX and fixedY, and methods GetNext, SetNext, GetCross, SetCross and ClearChanged. The summary comment and the note on changed still use the old placeholder names, so they point at nothing. Fixing only the comments is enough here, because the code itself already uses the new names. I keep each sentence as it is and swap in the matching identifier. That way the meaning stays the same: the next strip of the chain through GetNext/SetNext, the pattern laid across it through GetCross/SetCross, and -1 meaning "not fixed" for fixedX and fixedY.

The same stale references have already been replaced in other comments, for example in CutTreeBuilder, CutTreeNode, CutResult and the board-cell lookup code. These have had the same treatment so the project reads consistently. I should also grep for any leftover method_ or int_ mentions that do not match the real members. No behaviour changes, so there is nothing new to test beyond making sure the project still builds.